The shared helper classes behind our date and period handling and our exception logging have unclear names, QuameTia and BelvaVik, with a nested BelvaVikType enum. Anyone reading the tax, Form 12BA and salary code cannot tell what these classes are for without opening them. We want them to carry names that say what they do, CommonFunctions for the month-year and date helpers and ExceptionHandler for logging, and every caller should use those names. Behaviour must not change: the same periods, formatted dates, macro values and logged errors should result.

In this Form 12BA builder the month-year work all goes through QuameTia. MonthYear turns dtFromPeriod and dtToPeriod into the period keys passed to ObjTaxProjectionManager.GetItem. GetYearFromMnthYear(ToPeriod) fills the @@fn_year macro. FormatDate produces the "dd/MM/yyyy" join and leave dates, each clamped to the period bounds. The catch block logs through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.ERROR, then returns null. None of this logic is wrong. The problem is that the class names say nothing about their purpose, and they appear across the BLL and DAL tax and salary code.

I am renaming them, not wrapping them. A using alias or a thin forwarding class would look cheaper, but it keeps the unclear name alive as the real type, and readers would still meet both names. So the helper class becomes CommonFunctions and the logger becomes ExceptionHandler. Its nested enum BelvaVikType becomes ExceptionType, because ExceptionHandler.BelvaVikType would read oddly. In this file every change is a plain substitution at the call site. The arguments, the "dd/MM/yyyy" format string, the "can not fetch Form 12B Detail." message and the ERROR level all stay exactly as they are.

The rename reaches much further than this file. The DAL calls these helpers fully qualified as SylaTec.QuameTia, and those calls need SylaTec.CommonFunctions. That includes the nested YearPatternType enum used in the cast before ReturnPeriod. The tax projection and perquisite code calls GetStartDateOfMonth, GetLastDateOfMonth, GetMnthFromMnthYear and the two-argument MonthYear overloads, and all of those need updating. Doc comments that name the old class should change as well, so the prose matches the code. Further callers probably exist beyond the ones I have already checked. The compiler will find static references, but it will not catch string-based lookups, reflection, or config that names the types. Those still need a search before I can call the rename complete.

There is one edge case to keep in mind. The MYNAMESPACE lookup in the catch block passes a Type into ExceptionLog, and it does not depend on the logger's own name, so it should be unaffected. Also, any project that shares the SylaTec assembly but is built separately will break until it is rebuilt against the new names. That is a build-order concern, not a runtime one.

A test should pin down that the rename is purely cosmetic. For a known employee and period it should check four things. First, @@fn_year still carries the year taken from ToPeriod. Second, when do_join falls on or before the from-date, the join date shows the from-date formatted as dd/MM/yyyy, and otherwise it shows the actual join date. Third, the leave date is the to-date when do_left is null or on or after the to-date, and otherwise it is the actual leave date. Fourth, a forced failure still logs at ERROR and returns null. A clean build of the whole solution is the other half of the check.